In the paper preparation view model, the local list that holds the first level's questions is named "optiions". The misspelling makes the code harder to read and search. It should be spelled correctly, and behavior must not change.

The method filters Paper.LevelQuestions down to the entries whose LevelId matches Paper.paperLevelList[0].levelOrder and puts them into a list. It then clears Paper.DisplayQuestions and copies each entry into it. The list's name has a doubled "i", which is a typo and probably meant "options". Because it is a method-local variable, renaming it only touches its declaration and the one foreach that reads it. No other file or public member depends on it.

I will rename it to "options" and keep its type, the filter and the loop exactly as they are. I could also drop the redundant explicit type or shorten the long nested type names. I am leaving those alone so the change stays a pure rename. No new test is needed, because behavior is identical. A successful build confirms that both references now resolve to the new name.